The "Please Wait" progress window has no title-bar close box, so a user who wants to stop a long operation has to find the Cancel button. Closing the window from its title bar should cancel, the same as pressing Cancel. The single dialog instance must stay usable afterwards.

The ProgressDialog sets ControlBox to false, so the window has no close button. There is a comment next to the Text assignment saying the window is given a caption from the start so it gets sized with a title bar. OnFormClosing already sets e.Cancel when CloseReason is UserClosing, because the one instance must be hidden rather than destroyed. That means a user close today does nothing at all. If I bring the control box back without changing anything else, the close box becomes a button that does nothing.

My plan is to drop the ControlBox = false line and, inside the UserClosing branch, keep cancelling the close but also call cancelButton.PerformClick. That way every existing cancel handling path runs and I don't have to duplicate it. I'll check cancelButton.Enabled first, so that a close during a phase where cancelling isn't allowed, or after cancel has already been pressed, stays a no-op. The comment about the caption can go, since the control box now gives the window its title bar anyway. A test should confirm that a user close raises the same cancel as the button, that it leaves the form undisposed, and that it does nothing while Cancel is disabled.